PlatesCounter has a misspelled field, platesSpawnedAmmount, and the matching visual handlers have typos too (OnPlateHetched, OnCurrentFruingStateChanged). The misspellings make the code harder to search and read, and they don't match the correctly spelled platesSpawnedAmountMax next to them. Fix the spellings across these counters without changing any behaviour.

PlatesCounter counts spawned plates in a private int, platesSpawnedAmmount. Update increments it and raises OnPlateSpawn only while the count is below platesSpawnedAmountMax. Interact decrements it before spawning a plate for a player with empty hands. The field is misspelled, which clashes with platesSpawnedAmountMax right beside it and makes a search for "Amount" skip it. I'm renaming it to platesSpawnedAmount. The field is private, so only this class uses it. Every read and write is in Update and Interact, and all of them have to change together or the class won't compile.

The same cleanup covers the visual classes. I'm renaming the PlatesCounterVisual handler to PlateCounter_OnPlateFetched and the StoveCounterVisual handler to StoveCounter_OnCurrentFryingStateChanged, along with their subscriptions in Start. These methods are private and subscribed in code, so nothing else should be affected. Nothing changes in behaviour: the cap check, decrement order and event timing stay the same. I'm only renaming, so it needs no new test. A compile and a quick play check that plates still stack and get fetched is enough.